Onboarding crashes when the JSON settings fetched for a hostname have no ElsServer section, or an ElsServer without ClientProperties. Such hosts should just be treated as non-ELS and continue through the normal onboarding flow. They should not throw a null reference and strand the user.

In the onboarding view, when `settings` comes back non-null I read `settings.ElsServer.ClientProperties.PlusDisplay` directly in two places. One is the first check, which sets `SharelinkApp.DidLoadElsFeatures` and goes to the PIN page. The other is the later `else if` branch that follows the `DiscoveryPage2` navigation. Only `settings` itself is null-checked. If a server's settings omit the ELS block, or include it without client properties, dereferencing throws instead of falling through to the non-ELS path.

I want a missing block to count the same as `PlusDisplay` being false. Null-conditional access compared with `== true` does exactly that in one expression. It keeps the existing branch structure, and I avoid adding separate nested null checks in two spots. The same pattern appears in the app class's hostname resolution paths, so those get the identical fix to keep behaviour consistent. A test should feed settings with a null `ElsServer`, and with a null `ClientProperties`. It should assert there is no exception, that `DidLoadElsFeatures` stays false, and that the ELS PIN page is not chosen.